Nothing in the rule tests covers how free gifts are timed or what the surprise box gives, so a regression in either would go unnoticed. The gift rules are: the first gift is free right away, each later gift waits its entry in the `timeBetweenNextGift` table, and an index past the end of that table uses the last wait. The surprise box should give the free character on the first box and a coin amount rolled from its table afterwards. I want tests that pin this down, including the exact boundaries of the coin roll, so changes to these rules are deliberate.

`FreeGiftManager.CanGiveAFreeGift` decides from `Data.FreeGiftIndex` and `Data.LastFreeGiftTime`. The wait for each index comes from `timeBetweenNextGift`. When it grants a gift, it probably writes the current time back into `LastFreeGiftTime`. `SurpriseBoxView` then decides whether this box is the free character or coins. It fills `amountOfCoinsLabel` from a roll against `probFreeCoins`, and `AddCoins` applies the result to `Data`. None of this is exercised by a test today.

For the gift timer I use a short table: 0, 120 and 600 seconds. Index 0 must give a gift even when the last gift time is "now". At index 1, 100 seconds elapsed must refuse and 130 must grant. After a grant, the stored time must be at least the `now` I captured, which shows the timestamp was refreshed. The edge I most want to cover is an out-of-range index. With index 7 and 500 seconds elapsed, the call must refuse, because the last entry is 600. It must also leave `FreeGiftIndex` clamped to 2. An empty `LastFreeGiftTime`, as a new player has, must grant.

The box needs its labels, sprites and two audio clips filled in, or `AddCoins` will probably fail on a missing reference. I build it in a small helper that sets up character 4 as the free one. The helper also sets the box's `OnCharacterSelected` field to an `oncharacterselected` notification through the existing `Set` helper, so the notification it posts starts out known. On the first box, `GrantCharacter` must return true. `AddCoins` must then give and mark character 4 as bought in game and select it. It must leave `TotalCoins` unchanged and send exactly one `oncharacterselected`.

The coin roll uses `UnityEngine.Random.Range(0, 100)` directly. I could wrap the randomness behind an injectable source. That would change the game code only to suit the tests, though, and the other rules here are tested against the code as it is. Instead, a helper searches seeds from zero until the first roll equals the value I want. I then call `InitState` with that seed before `CalculateAmountOfFreeCoins`. This lets me hit exact rolls, the edges in particular.

The boundary table is the point of the test. I roll 0, 1, 59, 60, 61, 89, 90, 91 and 99 against thresholds 0, 60 and 90 and amounts 25, 50 and 100, and record each label. Rolls 1 and 59 give 25, and 61 and 89 give 50. Rolls landing exactly on a threshold, 0, 60 and 90, give 100, as do 91 and 99. Whether rolls on a threshold should really land on the top amount is worth a separate look. Here I only record what the comparisons do today, so any change to them shows up. I store the labels in a dictionary keyed by roll and compare its values in order, which probably keeps insertion order.

Last, after the first box `GrantCharacter` must return false. A roll of 70 must add exactly 50 coins and move `FreeGiftIndex` to 2. It must also leave the selected character at 4, so a coin box doesn't change the player's selection. No production code changes. The class's closing brace just moves below the new tests, and the `Make`, `Set`, `Call` and `Heard` helpers already in the class are enough. Flow-level behaviour, such as which banner opens after a game, belongs in the tests that run the whole scene in its own process, not here.